File names for the downloaded NF-e XML and the generated DANFE PDF are built straight from the invoice's `Id` attribute and from the note number and series. If any of these contain directory separators, the file ends up outside the intended folder or the write fails. Each name should stay a plain file name.

Today the XML name is the `Id` attribute of `infNFe`, read from the parsed `NFe` document, with ".xml" appended. `GerarNomeArquivoDanfe` interpolates `nfNumeroNota` and `nfSerieNota` into a name built from a timestamp and the client code. These values come from parsed documents or stored note data. Nothing stops them from holding "/" or "\", so the name they produce can carry directory parts. The simplest fix is to pass each value through `Path.GetFileName`, which keeps only the part after the last separator. Normal values have no separator, so their names stay the same. I could instead reject the value or strip characters from `Path.GetInvalidFileNameChars`, but that would change names that work today and add error paths.

There are edge cases. A value that ends in a separator becomes an empty string, which gives ".xml" or a shorter DANFE name. Which characters count as separators depends on the platform: on Linux, "\" is probably not treated as one. Tests should check that an `Id` or note number containing "dir/x" reduces to "x" in the final name, and that ordinary values give the same names as before.